The LinkTests and ConnectTests classes each carry their own copy of the acad.log path and the same wait-for-acad-to-exit loop. The copies can drift apart. Both suites should share one definition of the log location and one way to wait for acad to finish before reading the log.

Right now LinkTests and ConnectTests each declare a private AcadLog field built from the temp path, a SylaNia3D folder and acad.log. Each also inlines the same loop. It polls Process.GetProcessesByName("acad") every 100 ms until none is left or ten seconds have passed, then asserts that the list is empty. After that the LinkTests helper reads the log as lines and the ConnectTests helper reads it as text. Only the read differs, so I will leave that in each class and move the path and the wait into the shared TestSupport module. The path becomes a public read-only field there, and the wait becomes a public sub named WaitForAcadToEnd.

Because TestSupport is a module, both classes can call WaitForAcadToEnd() and use AcadLog without qualification. That means the private fields in the two classes have to go, or they would shadow the shared one. I keep the behaviour exactly as it is: the same ten-second deadline, the same non-short-circuit And, and the same final assertion. Since the assertion now runs inside the helper, I write it as Xunit.Assert, because the module may not import Xunit. Existing tests already check that acad exits before the log is read, so no new test is needed. It is worth a look whether other test classes also build this path.